The movement and line-snapping helpers in this namespace use placeholder local names such as `vector3` for values that mean quite different things. In one place the value is a per-frame step toward a target. In another it is a position expressed in a line's local space. Reading these helpers means tracing each assignment to work out what the variable holds. I want the locals renamed so each name says what the value is. Behaviour, signatures and numeric thresholds must stay exactly as they are. The frame and mouse-picking helpers are getting the same cleanup at the same time.

`MoveAToBAtSpeed` and `MoveAToBAtSpeedNoY` both compute `B - A`. They normalise it when its magnitude exceeds a small threshold and scale it by `Mathf.Min(speed * GameTimer.Instance.DeltaTimeCache, magnitude)`, so it never overshoots. Otherwise they return `Vector3.zero`. The result is the displacement to apply this frame, so `step` describes it better than `vector3`. The NoY variant zeroes `y` before measuring, and its existing comment about horizontal-only stepping still reads correctly with the new name.

The two line helpers convert `ourGlobalPos` into the line's local frame with `Transforms.GlobalToLocal`. They then zero `x` and `y` and convert back with `LocalToGlobal`, which projects the point onto the line's local z axis. The first does this only when `localPos.z` lies within plus or minus `lengthOfLine`, and in that branch it returns false. The second projects unconditionally and returns the projected point offset by `lineOrientation * Vector3.forward * lengthOfLine`. Here the intermediate is a local-space position, so `localPos` is the honest name.

I am doing a pure rename, not a deeper tidy-up. The code itself invites a few: the two Move functions are near-duplicates, and one threshold is written as `0.0001` while the other is `9.99999974737875E-05`. Merging them or unifying the constants would be a behavioural decision, because the literals are not textually identical and the double comparison could differ at the margin. It also belongs in its own change. The explicit `(double)` casts likewise stay, so that every comparison is evaluated exactly as before.

The edge cases to respect are already in the code and must survive untouched. A near-zero distance returns zero instead of dividing by a tiny magnitude. A speed large enough to overshoot is clamped to the remaining distance. `ref ourGlobalPos` is written only inside the in-range branch. In the non-ref helper, the parameter is reassigned locally before it is used in the return value. None of these change under renaming, but I will check that each assignment still targets the same variable.

The companion edits in the frames code rename `ray1`/`ray2`, `vector3_1`/`vector3_2` and the sea-level intermediate in the same spirit. Those belong to the same sweep. Since these are method-local names, no caller should need to change, though I will still build the project. A test should pin the existing behaviour. For the step functions, use a small known distance with a large speed (clamped to the remaining distance), a large distance (length equal to speed times delta), coincident points (zero), and a purely vertical offset in the NoY variant (zero). For the line helpers, check a point inside the range projected onto the axis with a false return, and one outside left unmodified.